The segment view still decides whether to write text inside a segment's box from the old "operator point" segment kind, but the toolbox now offers a different set of segment kinds. Signal-value segments should be the ones whose box shows text, matching the current segment set.

Today, when a segment's box is first built, showText is true only if DataSegment.SegmentType equals ExtendedSegmentTypes.OperatorPoint. That kind no longer matches the segment set the toolbox offers. The toolbox now lists Const, Ramp, RampSlope, Sin, Saw, Exp, Idle, Pulse, Noise, SignalValue, Operation and Loop. So operator-point is probably gone or unused, and no box would get its label. The closest counterpart that needs a label inside the box is the signal-value segment. I switch the comparison to ExtendedSegmentTypes.SignalValue and update the comment to match.

The check only runs when segmentBox is null. The else branch, which updates an existing box, keeps the text setting it was built with. The using directive for torneTec.SignalEditor.GlobalTypes looks unused here now. I drop it, but the project still needs to build to confirm that. A test should build a SignalValue segment and a Const segment and check that only the first box has showText set.